The handlers in the pilot's other-configuration screens that open the numeric keypad dialog (CargarNum) each name the dialog variable differently. This file uses fdClassCargarNum, and sibling handlers use CargarNum_Fin or loPuntero. None of these names says what the object is, and the mix makes the near-identical handlers harder to read and compare side by side. I want one clear, descriptive name for the keypad dialog, used the same way in every handler in these screens, including the Bezier-segment and distance editors here. What each handler does for the operator must not change.

There are three handlers here: EditBezierSegments, EditTwoPointMaxDistance2 and EditLinePointMaxDistance2. Each one follows the same steps. It builds a `_CargarNum.CargarNum` from a label key and the current setting converted to a string, and shows it modally. It then checks that `Resu` is true and `ResuValue` is not empty before converting the text. BezierCountSegment uses Convert.ToInt32, and the two CurvesCreate distances use Convert.ToSingle. If the conversion throws, the catch shows message 151/152 through `messages.MostrarOK` and closes the dialog. After the if-block, the handler disposes the dialog and refreshes either the curve-mat labels or the curve labels.

The problem is only the local's name. `fdClassCargarNum` is long and unclear, and it does not say that the object is a keypad the operator types a number into. The same dialog appears under other names in sibling handlers of the same screens, so reading them together means translating names all the time. I'm renaming the local to `keypad` here, and to the same name in the other handlers that open CargarNum. Where a handler opens the colour selection dialog, I'll name that local `picker` so the two kinds of dialog read differently.

The repetition across these three methods suggests a shared helper that takes a label key, a current value and a setter. I'm not doing that now. A helper would change the structure, and the handlers differ in small ways. Two of them parse to int and five to float across the files. Some refresh inside the accepted branch and others outside it. This file ends with Dispose, while the other files end with Close. Folding those differences into one method is a separate decision that deserves its own review. A pure rename keeps this change easy to check line by line.

For that reason, the rename must not touch any logic. The Resu and ResuValue checks, the conversion calls, the message ids 151 and 152, the Close inside the catch and the final Dispose all stay exactly as they are. Only the identifier changes. Every reference needs updating, including the ones inside the catch and the Dispose after the if-block. A missed reference would leave a dangling name and should fail the build. I still need to confirm that the enclosing class has no field or property called `keypad`. A local with that name would shadow it without any warning, so it's worth a quick search before settling on the name.

The other files need the same treatment: `CargarNum_Fin` in the timer and section handlers, and `loPuntero` in the guide-distance handlers. In the same handlers, the existing comments about culture-dependent parsing and about when the labels are refreshed should stay, and they should still be accurate, because nothing they describe changes.

Because the intent is zero change in behavior, the checks are simple. First, the project must compile with no warnings introduced. Then, for at least one handler of each kind, I'll manually test three cases: accepting a valid number should store it and redraw the label; accepting text that fails to convert should show message 151/152 and leave the old value; cancelling should leave the setting alone. The results should match what these handlers do today.